Serializing an axis configuration with ToXElement loses every axis unless the Axis list has already been read at least once. The output then has no axis children. ToXElement should write all axes correctly, whatever order callers use, so configurations round-trip without silent data loss.

ToXElement first removes all child elements of this.element and only then loops over this.Axis to add each axis's ToXElement output back. The existing comment says an unbuilt Axis list comes out empty after the removal, which suggests Axis is probably built lazily from the element's children on first access. So a caller who never touched Axis gets an empty configuration back. The comment simply tells callers to read Axis first, which leaves the trap in place.

The fix is to read this.Axis into a local before Elements().Remove() and iterate that local afterwards. I also need to confirm that Axis returns a materialized list and not a deferred query over the element. A deferred query would still enumerate after the removal and come back empty. A test should build an instance from XML with several axis elements, call ToXElement without touching Axis first, and assert that all axes come out. A second call should return the same output.